The doc comment on getUpdatesAssault wraps badly. A sentence breaks mid-line, and the quoted example value "Level 4" is split across two lines. That makes the example return list hard to read and easy to misquote. The comment should wrap cleanly with each quoted string kept whole.

The summary above getUpdatesAssault explains that it follows the same contract as getUpdatesSniper. Gun runs 0 to 4 and level runs 0 to 3, it returns eight strings or an empty list, and slot 3 is always empty. It then gives the example output for getUpdatesAssault(4, 3). Right now "Level 4" is broken across lines, so "Level" ends one line and "4"." starts the next. Someone copying the example could easily get it wrong. The line ending "Slot 3 is always an empty string here. For" also runs longer than its neighbours.

I only need to reflow the text. I'll move "here." down so the earlier lines are shorter, and start the last line with "1850" so "Level 4" stays on one line. The wording and example values stay exactly the same, and no code changes. Since only the comment changes, there's nothing new for a test to check.